The sequence levels screen lists the current product's sequence levels, but the only thing it offers is a refresh. There is no way to get from a level in that list to its tracking. A user who sees the level they care about has to go back to the permission tree and find that sequence's tracking entry there. Users want to pick a row on this screen and open that level's tracking directly, in the same main window, with the level's name as the window title. If nothing is selected, they should get a clear warning.

Right now SequanceLevels is a bare list. Its button panel holds only btnRefresh, which reloads the grid through GetData via SequenceManager. Nothing acts on the focused row. Elsewhere the permission tree already opens SequenceTracking for each sequence, constructed with a sequence id. So the tracking screen exists and takes exactly what a row here can supply. The list is simply not connected to it.

I plan to add a second button to pnlButtons next to refresh. It should be docked right, 100 wide and labelled "ردیابی", with a click handler. The handler reads SequenceID from the focused row, converts it with SharedLibrary.Extension.ToInt32 and constructs SequenceTracking with it, the same way the tree does. Reusing that constructor is better than building a separate view of the sequence here, because it keeps one tracking screen with one behaviour. I set the new form's MdiParent to this form's MdiParent so it opens inside the main shell, as the other screens do. I also use SequenceName as its Text so that several open tracking windows can be told apart. The Name I read with a null-conditional ToString, in case the cell is empty.

There are edge cases. If the grid is empty or no row is focused, GetFocusedRow is null. In that case I show "سطح توالی انتخاب نشده است" as a warning and return, rather than passing a zero id through. Any failure while constructing or showing the form goes through HandleException.GetError, matching how the neighbouring screens guard their handlers. I am not adding a permission check on this button. Palet now checks button permissions by control name through GetButtonPermission, but whether the open action here should be gated is a separate question. I still need to look at whether the permission tree expects a btnOpen entry for this form. The grid's column names, SequenceID and SequenceName, depend on what SequenceManager returns, so I should confirm them there.

A test should open the screen with no row focused, click the open button, and assert that the warning text is shown. With a sequence present, focusing its row and clicking should open a SequenceTracking form whose Text is that sequence's name.